When the game asks the server for friends by id, as the Kakao friends list and the talks do, known accounts come back without their names. A Kakao friend who plays and the player's own account should be answered with their real names, so the friend lists and talks read correctly.

The Kakao friends and the talks look people up through GameData.GetFriendsByIds, which hands a list of CFriend to a callback. For known accounts, such as a Kakao friend who plays or the player themselves, those entries should carry the names. Whatever fix this needs is probably on the test server's side or in how the client fills in CFriend. It still needs a look whether the player's own id is handled separately from other ids.

The test to pin this down enters the game and asks for two ids: "seltaria:100002", which should answer "Mina", and GameData.Account.id. It waits with Game.RunUntil until the callback fires, up to 10, then checks that the names come back in the same order as the ids, "Mina" followed by GameData.Account.name. Checking the order guards against answers that come back reshuffled.